Several problems in the ProfileUnity installer's MongoDB handling break upgrades. Upgrading an install that sits on MongoDB 4.4 straight to 5.0 fails, because the feature compatibility version is still too low when the new binaries start. When mongod.cfg is missing, the rebuilt config ignores the SSL setting already in use. The certificate check can throw when there is no Mongo certificate. Credentials where only one of username or password is empty get through and no database user is created. Upgrades should finish cleanly and keep the existing settings.

In the upgrade path, when `GetConfigFile` returns null, the code calls `ReCreateConfiguration(mongoDirectory, false, false, false, null)`. That rebuilds mongod.cfg with every flag off, including the SSL one, even when `MongoConnectionParams.UseSsl` says the deployment uses TLS. The regenerated config then no longer matches how clients connect. I'll pass `MongoConnectionParams.UseSsl` through and set the second argument to true. I'm inferring that the second argument is the right one to enable for a rebuild during upgrade, so I should check `ReCreateConfiguration`'s signature before relying on it. In the certificate logic, `mongoCert.Subject` is read with no null check. A missing certificate throws instead of falling back to the default-certificate path, so I'll guard it with `mongoCert != null`. The null case then keeps `isDefaultCertificate` true.

The credential check only refuses input when both username and password are empty. The existing comment admits that one empty value slips through and `AddMongoDbUser` then quietly skips creating the user. I'm switching the test to "either empty", which logs the same "Username and/or Password was not found." error, and rewriting the comment to match.

The version upgrade is the main fix. From the comment I'm writing, the 4.4 step leaves the feature compatibility version at 4.2, but 5.0 binaries need it at 4.4 before they start. The existing block that sets FCV 5.0 runs on a different condition. I'm adding a separate block: when the current version is 4.4 and the target major is 5, call `SetFeatureCompatibilityVersion(new Version(4,4), useLegacy)` before the binaries are swapped. A test should cover four cases: 4.4→5.0 sets FCV 4.4 before the swap; a missing config is rebuilt with SSL preserved; a null certificate takes the default path; a lone empty credential is rejected.